The local variable names in NetworkFrameData's feeding and byte-reading methods do not match what they hold. They talk about view IDs and a "new" frame, and they use vague names like `reference` and `exists`. In fact the code works on the existing frame at `lastPreviewedIndex` and on lists of `NetEvent` byte counts. This makes the struct write-back and the byte-summing logic harder to follow and easy to misread. The names should describe frames, events and byte counts. Behaviour must stay exactly the same.

`FeedCurrentFrame` reads `data[lastPreviewedIndex]` into a local called `newFrame`, but it is the frame already in the slot, not a new one. It makes sure `categoryToBytes` exists and writes the struct back when it does. It then looks up the list for `code`. If the list exists, it takes the last entry into `reference` and adds `bytes` to its `byteCount`. Otherwise it adds a new list holding one `NetEvent`. The list variable is called `viewIDsForOneCode`. The loop variable in the total calculation is `byteToAssociatedViewIDs`. `GetBytesForRaiseCode` uses `categoryToViewIDs` and `exists`. Nothing in these lines deals with view IDs. Each entry is a `NetEvent` carrying a `byteCount`, and the comments already call them events. The names are the only problem.

My plan is a rename of locals only: `currentFrame`, `eventsForCode`, `lastEvent`, `netEvent`, `categoryToBytes` and `events`. I'm not changing the field `categoryToBytes`, the types or the method signatures. These are method-local names, so no other file has to change. I considered going further, for example dropping the redundant `eventsForCode[Count - 1] = lastEvent` assignment, since `NetEvent` is a class and the in-place `+=` already updates the stored entry. I'm leaving it in. The comment explains it, and removing it is a separate decision from naming.

The thing I must not disturb is the struct write-back. `NetworkedFrame` is a struct, so the copy only matters because `data[lastPreviewedIndex] = currentFrame` runs after the dictionary is created. After that, the local and the array slot share the same dictionary reference, so later mutations through `currentFrame.categoryToBytes` reach the stored frame. Renaming does not change that. I just need to rename every use consistently so no stale identifier slips through. In `GetBytesForRaiseCode`, the new local `categoryToBytes` sits beside the struct field of the same name on `networkedFrame`. That is fine because the field is always reached through `networkedFrame.`. The null check before `TryGetValue` stays.

A test should pin down the existing behaviour so the rename is provably neutral. Feeding a code into a slot whose dictionary is null should create the dictionary, and the data should persist in the array. Feeding 40 then 24 for the same code in one frame should give 64 from `GetBytesForRaiseCode`. That method should return 0 for an unknown code or a null dictionary. The per-frame total should sum every event across all codes.